The template model builder is hard to read in a few places, and the names are misleading. In the base-template resolution, a variable called "duplicatesRemovedTemplates" does no deduplication. Another, "standardTemplateIds", actually holds the base template IDs that were found among the loaded templates. The own-field lookup also hardcodes '/' as the Sitecore path separator instead of using the shared definition, so the two could drift apart. I'd like this cleaned up so the code says what it does. Behaviour must stay exactly the same: same templates, fields and base templates in the output.

BuildModel stores the result of BuildTemplates in a local and then returns it, which adds nothing. The field-attachment loop builds a prefix from the template path with a trailing slash trimmed, appends a slash, and matches items whose path starts with it, ignoring case. The '/' character is written inline twice there. ItemDataExtensions already exposes SitecorePathSeparator, so I'll use that constant in both spots, the TrimEnd and the appended separator. That keeps path handling in one place. I'm assuming the constant is a char equal to '/', since TrimEnd and the format call take it directly, but I should confirm it is a char and not a string before relying on the overload.

In ExtendTemplateWithBaseTemplates, the input is materialised to an array and then turned into a dictionary keyed by Id. The array is named "duplicatesRemovedTemplates", but nothing removes duplicates. ToDictionary would actually throw on a duplicate Id. I'll rename it to templateArray, which is honest. Further down, "templateIds" are the parsed base template GUIDs, with the standard template excluded. "standardTemplateIds" are the subset of those that exist in templateDict, so that name is close to the opposite of the truth. Renaming them to baseTemplateIds and loadedBaseTemplateIds makes the filter obvious. I'm keeping the redundant parentheses off the array expression as well.

I'm not changing any logic. The split on '|', '\n' and '\r', the trimming, the empty filtering and Guid.Parse all stay as they are. So does the null propagation that leaves BaseTemplates null when a template has no base template field. Guid.Parse still throws on malformed values, and a base template outside the loaded set is still silently dropped. Those are separate questions from this cleanup.

Since this is a pure refactor, a test should pin the current output. A template nested under a path with and without a trailing slash should still collect its child field items, case-insensitively. A template whose base-template field lists the standard template, a loaded template and an unknown GUID should end up with only the loaded template in BaseTemplates. A template with no such field should keep BaseTemplates null.